Exporting chart data to Excel fails when two series share a name, or when a series is named like the X-axis column. The export should still succeed, with each repeated series getting its own clearly distinguishable column, so that no data is lost.

The exporter builds a DataTable. It adds an X-axis column named XAxisName the first time, then one column per series using theSeries.Name as is. DataColumnCollection.Add throws a DuplicateNameException when the name already exists. So two series with the same name, or a series named the same as the X-axis column, abort the whole export. The lookup probably follows the table's case sensitivity, so names that differ only in case may collide too.

I'll keep the first column under its plain name and give later ones a numbered suffix: "Name (2)", then "(3)", and so on, checking each candidate with Contains until one is free. That keeps readable headers instead of silently renaming everything or dropping series. Null or empty names pass through unchanged, because Add already gives those a generated default name. Tests should cover two and three series with the same name, and a series named like the X axis.